The Ellipse class is hard to read. Several methods lean on placeholder locals such as num, num2 through num5, flag, flag2 and array. Affected are the legacy length path, the polyline builder, the step-count helper, the projection-to-segment logic and TryFindMaximumCurvature. Anyone reviewing or debugging these paths has to trace each variable back to find out what it holds, and that makes mistakes in the angle handling easy to miss. Please give these locals names that say what they mean. Behaviour must not change at all: every result, the legacy branch and all edge cases must stay exactly as they are today.

The Ellipse methods work, but their locals are opaque. In the legacy length branch, num is just the interval span, which is multiplied by the mean of the two radii. In the polyline builder, array and num are the output buffer and its write cursor. In the step-count helper, num is the angular step computed from quality. None of this is hard once decoded, but the names force the reader to decode it every time. The fix is to rename them to span, polyline, index and stepAngle.

The projection-to-segment block is where unclear names hurt most. num is the Atan2-derived parameter of the extreme point along the projected direction. num2 and num3 are that extreme and its opposite at +pi, each shifted with ClampMin against interval.Start. flag and flag2 record whether each one falls inside the interval. num4 and num5 are the chosen start and end parameters. The branching is subtle. If both extremes are inside, the segment runs between them. If only one is inside, that one becomes the start, and the end is pushed out by the larger of its distances to either interval end. Names like extremeParam, firstParam, secondParam, firstInside, secondInside, startParam and endParam let a reader check that logic against the comments right next to it. The existing comments already describe exactly these roles, so the new names should simply match them.

In TryFindMaximumCurvature, num and num2 are the projections of 0 and pi into the interval, so I'll call them paramAtZero and paramAtPi. The tie rule stays as it is: the comparison is "!= -1", so ties go to the zero side. I'm keeping that expression exactly.

I am deliberately not restructuring anything. I won't extract the projection branch into a helper, simplify the max-of-distances expression, or replace the foreach-with-cursor by a collection conversion. Any of those could change allocation, ordering or floating-point evaluation order, and this task is about readability only. The cursor loop matters in particular, because the array size is GetPolylineSteps + 1 and is paired with WalkPolyline's yield count. Keeping the loop shape exactly as it is keeps that contract obvious. The casts between quality and PolylineAccuracy also stay untouched.

The edge cases to keep intact are these. When neither extreme is inside the interval, startParam and endParam default to interval.Start and interval.End. When the projected endpoints coincide, the point-curve fallback still applies. The step count stays clamped between 4 and 254. The legacy behaviour gate on 1.199 keeps its arithmetic. All of these are local variables, so nothing outside the file depends on the names. I'll check for shadowing conflicts, for example that point and point2 don't collide with the new names and that no field is already called span or index.

For tests, the existing behaviour should be pinned before and after the rename. Length on a partial interval should be checked under both legacy and current behaviour. Polyline point counts and endpoints should be checked at a few quality levels, including one that hits the quality = 3 fallback. Projection onto a plane should be covered for three cases: both extremes inside, one inside, and neither inside, plus the degenerate case that gives a point. TryFindMaximumCurvature on a circle should confirm that ties select the zero-side parameter. If those outputs match bit for bit, the rename is proven neutral.